In the Mroczni faction's resurrection panel, which opens after a won battle, paying to revive units charges gold and iron even when no slot in the army can take them. If every slot is held by a stack that cannot be topped up and none is empty, the player loses resources and gets nothing. Both the Przebici and the Dusze purchase should cost nothing in that case. The panel should stay open, so the player can still close it themselves. The test covering this panel should check that behaviour.

Today zaplacPrzebici and the matching Dusze handler search the target army. They top up a stack of the right level, or else fill the first empty slot, and track with a flag (temp) whether a place was found. After the search, though, they always subtract gold and iron, whatever the flag says. The doc comment even states that resources are charged when no slot is found. So a full army of unsuitable squads silently pays for nothing. The fix is to return early when temp is false, before the deduction. Returning also leaves the panel open rather than running whatever closing steps follow. I will update the doc comment to match.

I could also disable the pay buttons up front when no slot qualifies. But that would mean repeating the slot search in the UI code. The handler already knows the answer at the point where it charges, so the check belongs there.

In the test I want to stage the no-slot case before the normal purchase. I snapshot each squad's (poziomJednostki, liczebność), then set every squad to tier 1 with its count bumped by one, so no slot is empty. Then I press plus and pay for both kinds and assert that gold and iron are unchanged. Afterwards I restore the snapshot. The earlier setup needs a lethal hit on j[0] as well as j[1], so that a Dusze purchase has a stack to land in after the restore. The final assertions cover both buys together: j[0] ends at 20, j[1] at 3, and the totals are 500 gold and 2 iron. The panel should close only when I press zamknijWskrzeszanie.